The ContentsFileUpdater hard-wires where the update HTML page and the "other" updater files come from, with no way to change them after the updater is created. Callers need to point it at a different update page, other-files URL or file list, for testing or alternate distribution.

In ContentsFileUpdater, DefaultUpdateHtmlFileName, DefaultUpdaterOtherUrl and DefaultUpdaterOtherFileListFileName are get-only auto-properties. The constructor takes the startup paths, the local application data folder path and the two deploy txt file names, but none of these three values. So they can only be fixed inside the class, probably in the constructor body, and callers cannot override them. The smallest fix is to make those three properties settable. Adding constructor parameters would also work, but every existing call site would have to change. The values are optional overrides, so object initializers or later assignment fit better. The deploy txt names and the other get-only properties stay as they are.

I still need to check that the update code reads these properties at the time it runs, not copies taken in the constructor. Otherwise a value set afterward would be ignored. I also need to see how null or empty values behave. A test should set each property after construction and confirm the update logic uses the new value. It should also confirm the built-in defaults still apply when nothing is set.